The main form no longer builds against the current document library and licensing assembly. Several members it relies on have been renamed or moved: object-scope values, credential-prompt reasons, lockdown feature values, the logging call on the event hub, the license-limit call and the license type enumeration. The form should compile again and behave exactly as before. Connection listing, credential prompts, read-only and password-hiding lockdown queries, connect/disconnect logging and the open-document dialog must all keep working. Other parts of the application that share these APIs need the same update.

The form handles a number of library events, and each one names library members that no longer exist. Closing a folder walks `royalFolder.GetChildren` with `ObjectScopes.Connection` and keeps only connected connections that are neither default settings nor templates. The object-adding handler cancels through `ShowLicenseLimitDialog` when `CanAddConnection` or `CanAddCredential` is false. The credential prompt switches on `PromptReasons.CredentialNotFound` and `AmbiguousCredentialName`. The security-feature query switches on `SecurityFeatures.PrintDocument` and `CsvExportDocument`. The connect and disconnect handlers look objects up with `ObjectScopes.All`, and the connect handler logs through `AddLogEntry`. The open dialog compares the license type against `RoyalLicense.Types.Free`.

None of these compile any more, so the fix is to point each call site at the current names. I don't want to wrap the old names in shims. The same renames run through the rest of the application: `AddLogEntry` becomes `WriteLogEntry` in the object-insert code and the dock-panel and ad hoc connect paths. `RaiseViewCommandOf` becomes `RaiseViewCommandExecute`. The `RoyalSaveOption` values move to the AlwaysMerge, AlwaysOverwrite and AskMeBeforeSave names. The ad hoc connection code calls the limit check through a member named `method_2`, which is an unclear name; it should use the same `CheckLicenseLimit` call as this form. An alias layer would leave two vocabularies in the code base, so a direct rename is cleaner.

The mapping needs care, because some pairs are not obviously equivalent. In the security-feature switch, the old case names read oddly against their bodies. The print case returns `IsReadOnlyLocked` and the CSV-export case returns `IsPasswordHidingLocked`. The new values, `LockdownReadOnlyEnabled` and `LockdownHidePasswordsEnabled`, match those bodies, so I keep each body attached to the value with the matching meaning. `ObjectScopes.All` becomes `IncludeTrashcan`. `ObjectScopes.Connection` becomes `ExcludeTrashcan` in the folder-close loop. I still need to check that the new scope returns the same set the old one did. Even so, the loop's own type and state checks still narrow the results to connected, non-template connections.

The license type comparison now goes against `Backstage.Import.LicenseState.LicenseType.Unregistered`, fully qualified. The document-action code does the same, and its `LicenseSystem` using directive can then go. The comment above the multiselect line still talks about the "Free" type, so I'll word it to match. The condition itself stays the same, multiselect on for every type except that one. The two credential prompt reasons map to `NoCredFound` and `MultipleCredsFound`. Their titles and descriptions don't change.

Some edge cases need a look. Any switch that has cases for enum values I'm not renaming must still compile. The prompt and security-feature switches also need to keep their fall-through behavior for values they don't handle. The null checks after `GetObjectByID` stay as they are, so objects that are gone from the store still make the connect and disconnect handlers return early. The log calls keep the same severity, category and message arguments.

For tests, the first bar is a clean build. Beyond that, the two credential prompt reasons should produce the "Credential not found" and "Multiple credentials found" titles. The lockdown query should return the read-only state for the read-only feature and the password-hiding state for the hide-passwords feature. Connecting should write an Info entry under "Connect". The open dialog should allow multiselect for every license type but the unregistered one. A check that closing a folder still picks up the same connected connections would also be worthwhile.